The arena challenge mission does not build against the game libraries the mod is now compiled with. Its quick on-screen notices (the prompt to leave once the duel is over, the next-round notice and the refusal to retreat mid-duel) call an information manager this game build does not offer, and the file imports namespaces that do not exist there. The mission should compile and show the same notices as before.

YongShiMissionLogic raises three quick notices through MBInformationManager.AddQuickInformation. The first fires in the tick once _duelHasEnded is set, more than 4 seconds have passed on _duelEndTimer and the player team still has active agents; it shows strExitTournament with the leave_key hotkey text. The second shows strNextLevel when the next round is queued via _duringTime = 0.1f. The third shows strCannotRetreat when the player tries to leave before the duel ends. Against the libraries the mod targets, that manager type does not resolve, and neither do the TaleWorlds.CampaignSystem.AgentOrigins and TaleWorlds.CampaignSystem.Party namespaces, so the file fails to compile.

I am keeping each call and its text exactly as they are and routing it through InformationManager.AddQuickInformation, which is in TaleWorlds.Library and already imported. I will not wrap these in a helper. The new ADInfo helper writes to the message log through DisplayMessage, and that is not the same as a quick center-screen notice. I also drop the two missing namespace imports and the Debug alias. Anything from CampaignSystem the file still uses should then resolve through the plain TaleWorlds.CampaignSystem import, as AfterRaiding's PartyBase and MobileParty appear to. I still need to confirm that nothing here refers to Debug in a way that becomes ambiguous without the alias.

Other files get the same cleanup of namespace imports. The test is mostly that the project builds. After that, a manual run should show the exit prompt once the duel ends, the next-round notice between rounds, and the refusal with canPlayerLeave kept false while the duel is on.